Several Word printouts each keep their own private copy of the same paragraph-building helper, and the copies have drifted. Some turn a null text into an empty line, while others do not. All printouts should build lines the same way from a single shared place.

In this file, `Line` builds a paragraph from one run. The run gets `Bold` when asked, and its text keeps spaces through `SpaceProcessingModeValues.Preserve`. Near-identical private copies exist in the certificate, attraction and special-document printouts. Only some of them guard against null with `text ?? ""`. I want one public version in `WordHelper`, next to `Save`, with the null guard, so every caller gets the same result. I will bring it in with `using static`, which leaves every `Line(...)` call unchanged. Prefixing each call with `WordHelper.` would be noisier and gain nothing. Each private copy must be deleted, because a class's own `Line` would win over the static import and quietly keep the old behaviour. Once the copy is gone, the `DocumentFormat.OpenXml` using was only needed for the space-preserve enum, so it goes too.

The null guard is the one behavioural difference. Here the input is `line.TrimEnd('\r')`, which is never null, so this printout's output should not change. A test should pin down three things: a bold run when `bold` is true, leading and trailing spaces preserved, and null producing an empty paragraph instead of an exception.